In the Module_Users forms, the local that holds the confirmation dialog is named `Mlibrary_`. The name is unclear and does not say it is a message form. Rename it to something descriptive, consistently across these forms, so the code is easier to read and maintain. Behaviour stays unchanged.

After the loop that sends the role updates through ExecSQL, this form builds a `Messages` dialog in a local called `Mlibrary_`. It sets `lbmessage.Text` and `flag = 1`, calls `ShowDialog()`, and reads `DialogResult` into `Adialogresult`. The name `Mlibrary_` says nothing about what the object is. The same pattern, with the same name, appears in the user-branch and user-machines forms, so I rename all three to `messageForm`. The new name says it is a form showing a message.

This is a rename only. The message text, the flag, the OK check and the comment about partial updates if ExecSQL throws all stay exactly as they are. I keep `Adialogresult` as it is to limit the scope. The machines form also calls `Dispose()` on the dialog, and this form does not. I leave that difference alone, because adding disposal here would change behaviour. No test should change. The code just needs to compile, and the dialog should show the same text and respond to OK the same way.